In DinosaurProgressBar, the method that clips the bar to the current value stores the computed clip center in a local named only `num`. This makes the clipRange math hard to follow. The variable needs a descriptive name so the code is easier to read and maintain, with no change in behavior.

The method clamps setValue (a value below zero becomes 0f) and then computes `_fullSize.x / 2f - _fullSize.x * (1f - setValue)`. That value is the horizontal center of the panel's clip rectangle. For PROGRESSBAR_COLOR.TIPS_GREEN it is offset by 20f and the y is lowered by 15f. For every other type it is offset by 4f only. It is held in a local called `num`, which tells a reader nothing, and the comment inside the TIPS_GREEN branch has to carry the meaning alone.

I'm renaming `num` to `clipCenterX` in its declaration and in both Vector4 constructions. I'm not pulling the offsets out into named constants or merging the branches. That would change more than naming, and the comment already explains the offsets. The values, clipRange, and _panelValue stay exactly the same. No other code references this local, so nothing else needs updating. Any existing tests of clipRange for both bar types should pass unchanged.